When the installation inputs grid is in its initialized (locked) state, the UHF and VHF min/max columns still become editable as soon as the user focuses a row whose input has UHF or VHF enabled. Those values should stay read-only while the grid is locked, as the other fields are.

The focused-row handler sets AllowEdit on uhfMinColumn, uhfMaxColumn, vhfMinColumn and vhfMaxColumn straight from input.UHF and input.VHF. Because column options apply to every row, moving focus overrides whatever locking was applied earlier. So if Initialized is true, focusing a UHF-capable input reopens the UHF range columns. The fix is to combine the per-input flag with the lock state, so each column is editable only when the input supports that band and Initialized is false.

I could re-run the lock logic after the focus handler instead. But folding the condition into the same assignment keeps a single source of truth and does not depend on handler order. When input is null, the previous settings are still kept, as the comment says. I also want to check what sets Initialized, and whether changing it re-evaluates the columns. A test should lock the grid, focus a UHF row and a VHF row, and assert that all four columns are non-editable. After unlocking, only the matching band's columns should be editable.